The rank calculation in MonsterRankManager keeps the monster's summed stats in a variable named powerCorrection, but the value is a plain total and not a correction factor. This misleads anyone reading or changing the rank thresholds. Please rename it so it says what it holds. This is a naming cleanup only: every monster must get the same rank it gets today.

The method adds Hp divided by 10 to Atk, Def, Speed, Wis, Acc and Eva in one int. It then runs that int through a chain of strict less-than checks, from under 200 giving "G" up to under 7000 giving "SS". The variable is called powerCorrection. Elsewhere in the codebase "correction" (Cor) means a multiplier, as in monsterCorData or the correction variable in StatusChenge. So the name suggests a scaling factor when the value is really a raw stat total. I'll rename it to totalPower everywhere it appears in the method. I'll keep the summation order, the Hp / 10 integer division, and every threshold and rank string exactly as they are.

I don't extract the sum into a helper or change the if-chain into a table. That would go beyond a rename and risk shifting the boundaries. The existing comment records the boundary behaviour: bounds are exclusive, so 199 is G and 200 is F, and a total of 7000 or more returns an empty string. I leave the comment as it is. The same naming pass fits related spots: WazaSelect's wazaNo parameter, which is really an index; StatusUp's s and GetUPStatusPreview's data, which are upValue strings; and heroLevel in StatusChenge, which holds HeroLevelCor(). A test should pin down that ranks at the boundaries (199, 200, 6999, 7000) come out the same as before.